A layer's StyleID and ExtrudeStyle properties do nothing today: StyleID always reads 0 and ExtrudeStyle always reads null, and assignments to either are silently dropped. Both should round-trip through the native layer, so that another wrapper for the same layer sees the values that were set.

Right now the StyleID getter returns 0 and its setter is empty. ExtrudeStyle works the same way: it returns null and ignores assignments. The nearby layer properties, such as Style and HighLightStyle, already go through m_pLayer, and these two should do the same. StyleID maps directly onto GSLayer_GetStyleID and GSLayer_SetStyleID. For ExtrudeStyle, the getter fetches the native pointer and wraps it in a new GSOExtrudeStyle with 0 as the second argument, and it returns null when the pointer is null. The setter passes value.gscHandle, or passes null when clearing. Both accessors fall back to the old behaviour (0, null, no-op) when m_pLayer is null. Because the getter builds a fresh wrapper on every read, callers cannot compare wrappers by identity; only handles or values are meaningful.

The existing layer test should set StyleID to 5, then create an extrude style through NativeObjects, give it ExtrudeValue 30 and assign it to the layer. It should then read both values back through a second lookup of Layers[0], which shows the values live on the native layer rather than in one wrapper instance. Whether the native side keeps or copies the extrude style object may need a look.